The settings panel's three toggles (BGM mute, dynamic joystick, vibrate) are built in the scene setup with their UIToggle field wired by hand. In the shipped game, that field is left empty, and the script's own Start finds the Toggle on the same object. The built scene should match that shipped behaviour, so the toggles initialise the way they really do. It also has to avoid a null reference when OnEnable runs first.

Today the scene builder adds a Toggle to each of ToggleBGMMute, ToggleDynamicJoystick and ToggleVibrate and assigns it straight into UIToggle. That hides the real startup path, where UIToggle is unassigned and Start looks up the Toggle on its own object. I'll stop assigning it and instead add the Toggle through the component's own gameObject. I'll also add the three types to Engine.NotFilled. That is probably what tells the engine's fill step to leave their unassigned fields empty rather than stub them. Assigning the field would be simpler, but it would test a path the game never takes.

The catch is that OnEnable runs before Start. Each OnEnable calls RefreshDisp, which would touch a null UIToggle. So in all three scripts I'll guard OnEnable to refresh only when UIToggle is set. Start does the first refresh anyway, and later re-enables still refresh normally. It still needs a look whether anything else calls RefreshDisp before Start. A test should check that, after the scene comes up, each toggle's UIToggle is the Toggle on its own object and shows the saved setting. It should also check that enabling the panel before Start throws nothing.